Android callbacks enqueue work from the Java thread while Update drains the same queue on Unity's main thread. With a plain queue this is a race, and under load callbacks can be lost or run incorrectly. Every queued callback should run exactly once on the main thread.

Right now `queue` is a `Queue<Action>` that the Java side adds to. `Update` loops while `queue.Count > 0` and calls `queue.Dequeue()()`. Nothing synchronizes these two threads, and `Queue<T>` is not thread-safe. A concurrent enqueue can corrupt its internal array or count during a resize, and then actions are dropped or the main thread throws. Putting a lock around every access would work, but I would also need a lock at every enqueue site. Switching to `ConcurrentQueue<Action>` lets the enqueuers stay as they are, as long as they only call `Enqueue`, and I should check that. It also folds the check and the take into one `TryDequeue` step.

The drain keeps the same behaviour. Items enqueued mid-drain still run in the same frame. An action that throws still leaves the rest of the queue for the next Update. Only the comment needs rewording. The test should hammer `RewardedVideoAd` from a background thread while frames run. It should then assert that every listener callback ran, 40000 of them for 20000 calls.